The house rows in the building upgrade panel charge and display the wrong price: each upgrade takes the cost listed on the next level instead of the cost on the level the house is leaving. Opening a house (level 0 → 1) therefore asks for more than it should. The button should disappear only at the house's last level. Upgrades that change the house's star should be reported as star upgrades, not ordinary ones. After building or a star upgrade, the panel should close so the animation can play; the house reopens it afterwards.

Right now UpdateMsg and OnUpGrade both work from houseData.NextHouseConf. The label shows next.upGradeCost, the button is active only when a next conf exists, and the tap removes next.upGradeCost from the player's currency. The config, though, puts upGradeCost on the level you pay to leave. So every upgrade charges one level ahead. Level 0 → 1 is the case players meet first: the shop-jobs test currently has to add 500 coins to open a house, when the level-0 price is what it should cost. The population label also guards against a null current conf, which hides the fact that a level-0 conf exists and carries the opening price.

I'll read everything from CurHouseConf and decide whether the house can upgrade by comparing houseData.level with cur.maxLevel. That replaces the null check on the next conf. It ties the button's visibility to the configured ceiling rather than to whether a lookup happens to return something. The same check guards OnUpGrade, so a stray tap at max level does nothing. Because a current conf should always exist, including at level 0, I'm dropping the null fallback on population. If some house id had no level-0 row this would now throw, so the config probably needs a look to confirm every house has one.

The upgrade type also needs work. Today it is only Init or Upgrade. I want Star whenever the current conf's star differs from the next conf's. That lookup of NextHouseConf is safe here because we've already returned when level is at or past maxLevel. For Init and Star I close the parent panel before raising MarketHouseUpGrade, since those play an animation and the house reopens the panel once it's done. The comparison must run before level is incremented. After that, cur still describes the old level, which is what I want for both the cost and the star check. Plain upgrades keep the panel open and just refresh the row.

The shop-jobs test should be changed to pin the price down exactly. With too little coin, a tap leaves the level at 0. With exactly the level-0 cost (200 coins in that test), a tap opens the house to level 1 and leaves the balance at 0. That proves the current level's price is charged and not the next one's. A further test at max level should confirm the button is hidden and nothing is charged.